The Event button on the in-game HUD has no end-to-end test. The wanted behaviour: clicking it opens a popup that lists the banners defined in the event XML, with their links, plus the friend-recommend reward list with counts and diamonds. Closing one banner removes only that banner. This should be pinned so it cannot regress unnoticed.

The test class already drives a HostSession. It logs a hero in through CommerceJobTests.PlayHero, then clicks HUD elements with host.Type and reads the dumped screen with host.WaitFor. Event popup coverage is missing. I'll add a Fact that plays "Evin", clicks HUD + "Event", and waits on the line that shows up last, the Recommended counter reading "Friends recommended: 0". Waiting on that line means the rest of the popup should probably be on screen when I assert. Then I check the following: Banner1 and Banner2 have their link lines, Banner3 is absent so only the XML's banners render, and Reward3 shows Count = 3 and Diamond = 30. Those expected values must match the event XML and reward data the host loads, which I still need to look at.

For closing, I click Banner1/Close. I don't assert at once, because the popup may not have redrawn yet. Instead I poll with CommerceJobTests.Until, waiting on Banner2's close button and checking that "Banner1" has left the screen. That shows one banner goes and the other stays. No production code changes; this is a pure test.